The ship selection screen's code is cluttered with casts that add nothing: service lookups that are already typed are cast again with `as`, textures are upcast to `Texture` by hand, integers are cast to float right before being multiplied by a float, negations are written as `0f - x`, and the logic state is cast through `object` before its real type. This noise makes the screen hard to read and review. The wanted outcome is the same code with plain, idiomatic expressions and exactly the same behaviour: layout sizes, arrow easing, camera jitter and state transitions must not change.

Right now the selection view works, but nearly every expression carries extra casts. `Initialize` gets the input manager with `Get<ISyderInputManager>()` and then applies `as ISyderInputManager` to the result, which already has that type. The GUI setup wraps `baseHeight` and `panelHeight` in `(float)` before multiplying them by `1.3f` or `1.6f`. It casts `Texture2D` values to `UnityEngine.Texture` when passing them to `EvilGuiImage.create`, and casts `int` expressions to float for `Easing.easeFloat`. The jitter uses `(0f - jitter) / 2f`. The calls to `StartGame`, `ChangePlayerShip` and `BackToMainMenu` cast `logic` through `(object)` first. The two other files I'm touching have the same habits (the leaderboard row maths and the `IEventManager` lookup), so I'll clean them in the same pass to keep the style consistent.

Every one of these is a no-op by C# rules. An int multiplied by a float is promoted to float anyway. An int argument to a float parameter converts implicitly. `Texture2D` derives from `Texture`, so the upcast is automatic. `-jitter` is the same value as `0f - jitter`, and `-jitter / 2f` is the same as `(0f - jitter) / 2f`. In `Screen.width - btPrev.w - 8` the subtraction was already done in int before the cast, and it stays that way, so the value is identical.

The one place I have to be careful is integer division. For `detailWidth` the ratio `width / height` divides two ints, so I keep exactly one `(float)` on the numerator and drop the rest. With that cast the division is done in float and the aspect ratio survives. Dropping every cast there would quietly truncate the ratio and change the width of the title's side details. The leaderboard has the same trap: `_index / leaderBoardNRows` keeps `(float)_index` for the same reason, while `_index/15f` and `_index/30f` are already float divisions because of the literal. I could strip every cast mechanically, but that risks this bug, so I judge each division by its operand types.

The `(object)` hop deserves a look before I remove it. `(SyderRetroLogicState_ShipSelection)logic` only compiles if the declared type of `logic` is something that can be downcast directly to that class, most likely a base logic state. If `logic` is declared as a generic parameter or an unrelated interface type, the direct cast won't compile, and I'd need to know that before relying on it. At runtime a direct downcast and one through `object` do the same reference check, so behaviour is the same when it compiles. For the service lookups I'm assuming that `Services.Get<T>()` returns `T`. That is probably the case, since the current `as` compiles and the result is assigned straight to a typed field, but I should confirm the signature.

Nothing else needs to change: no signatures change, and no caller sees a difference. I'll leave the comments alone, since the numbers in them stay true. Examples are the 0.2 and 0.1 darkening at index 3 and the half-second stagger for row 5 of 10, which still hold with the float divisions intact.

For verification, a test, or just a careful comparison, should pin down the values that would shift if a cast were wrong. `detailWidth` must still match the texture's aspect ratio when width isn't a multiple of height. The leaderboard stagger delay must still be fractional. The jitter ranges must stay symmetric at ±5, ±2.5 and ±7.5. The camera height must still rise by 4 per selected index. Beyond that, the project compiling cleanly confirms the `logic` casts and the typed service lookups.